RSA signatures from a private key sometimes come out shorter than the modulus. This happens when the result starts with a zero byte, because that byte gets dropped. Verifiers that expect a full-length signature then reject these. Every signature should be exactly as long as the modulus, leading zeros included.

The signing routine in RSA_PrivateKey combines the two CRT halves into m = m1 + p * ((m2 - m1)*u % q) and returns m directly. The integer-to-bytes conversion there evidently yields a minimal-length array. So whenever the top byte of the result is zero, the signature is one byte or more shorter than the modulus. That breaks the PKCS #1 I2OSP rule that the output has exactly k bytes. I can fix it where the value leaves the signer: compute k as (n.Bits() + 7) / 8 and left-pad with zero bytes when the array is shorter. The alternative is to change the general big-integer conversion, but that would probably affect every other caller. The padding is local to the one place where PKCS #1 requires it. The result is never longer than k, because m is below n, so padding covers every case.

The test needs to force the rare case. With a 128-byte key, I sign random 32-byte hashes with RSASHA256 up to 3000 times. For each signature I check that its length is 128. When one begins with zero, I check that RSA.VerifyHash accepts it. If none does, the test fails explicitly rather than passing vacuously.